Store package rows cannot yet carry two texts that the new store screens need. The first is a short line under the package name. The second is a confirm-button label for the buy prompt that differs per package. The screens also have no simple way to show the name of the currency a package gives. Designers want to add both texts as columns in the store table. A row that leaves the button column empty should still get the usual "Buy" label, so existing rows keep working without edits.

Today StoreData's Populate reads ID, Name, Description, UpsellText, ProductID, PackageImage, PriceInUSD and a few more columns, and nothing else. No tagline column is read. The buy prompt's button text is chosen somewhere outside the row, so a package cannot change it. To name the currency a package converts into, a caller has to look up CurrencyConvertTo in CurrencyDataManager by hand. The table rows exist, but they have no columns for these values yet and the data class never reads them.

I'll expose Tagline the same way as Name and Description, as a raw localization key that the UI localizes. The confirm button is different because it needs a fallback. I'll keep the key private in m_ConfirmButtonKey and give callers a ConfirmButtonText property. That property returns LORNETIALocalization.Get of the key, or of "!!BUTTON_BUY" when the key is empty. This keeps the default in one place, so each dialog doesn't have to repeat the emptiness check. Both columns load with string.Empty defaults through TFUtils.LoadString, so older rows without them still load. For the currency name I'll add GetBenefitCurrencyName. It fetches the CurrencyData by CurrencyConvertTo with the same `true` flag used elsewhere for lookups that may fail. It returns CurrencyName, or an empty string when the currency is unknown, so a bad ID doesn't throw a null reference in the UI.

The screens and buy prompt that consume these still need wiring, and the table data needs the new columns. Tests should pin down a few things. A row without ConfirmButtonText yields the localized "!!BUTTON_BUY". A row with a key yields that key's localization. Tagline round-trips from the dictionary. GetBenefitCurrencyName returns an empty string for an unknown or empty CurrencyConvertTo, and the currency's name for a known one.